The app still carries the old Elnefen identity in its namespaces and using directives. The code should live under ALNERIO.Achievo so the product name in code matches the rebranded app and the project builds consistently under the new name.

The ActivationPage code-behind sits in namespace ALNERIO.Elnefen.Views. It imports Elnefen's Constants, DependencyServices, Models.Login and ViewModels. Once the rest of the project moves to ALNERIO.Achievo, those namespaces stop resolving and the partial class no longer matches its XAML. The XAML's x:Class probably moves too and needs a check. So I change the namespace to ALNERIO.Achievo.Views and point the imports at the Achievo equivalents. I drop the Models.Login import because I expect the page doesn't use it, though the build has to confirm that.

This is a project-wide rename, not one file. The view models, popup pages and other views have to be renamed together. Some places then get ambiguous or change shape. Microcharts.Orientation gets a global:: qualifier, PointsStatement is qualified with Views., and hubPageResponse and Claim become static imports. A clean build across all platforms is the real test, plus a quick run through activation to make sure navigation and the bound view model still wire up.